The INN and OGRN checksum validators in CheckINN work, but their local variables have meaningless names like numArray, num, val1, num1 and num2. Anyone reading or maintaining the code has to reverse-engineer what each one holds. I want these locals renamed so the intent of each step is clear: the weight table, the running weighted sum, the remainder and the computed check digit. Validation results must stay exactly as they are.

The INN routine picks a weight array by length. It uses arrMul10 for ten digits and arrMul122 otherwise. It accumulates the weighted digit products, reduces the total modulo 11 and then 10, and compares the result with the digit just past the weights. For twelve-digit values it loops a second time with arrMul121. The OGRN routine takes the numeric result, divides by 10, takes it modulo 11, and maps 10 to 0 before comparing with the digit at position 12. It does this only when the string is 13 characters long. The logic is fine, but the names numArray, num, val1, num1 and num2 say nothing about the algorithm.

I will rename them to multipliers, sum, checkDigit, remainder and checkDigit. I am only renaming, not restructuring. I could simplify the OGRN branch, for example by dropping the redundant -1 initialisation, but that would widen the change and risk subtle behaviour differences. A pure rename keeps the review trivial. Each checkDigit lives in its own method, so the names don't collide. The fifteen-character OGRN path stays an inline expression. The names are local, so nothing else needs updating. The existing tests, or any I add, should pin known valid and invalid 10- and 12-digit INNs and 13- and 15-digit OGRNs to confirm the results are unchanged.